Several forms that change the structural model each end with their own copy of the same closing prompt: a message saying what was done, a Yes/No question about writing the new structure data, and on Yes the save form opened in output mode. I want that prompt to live in one place, so its wording and behaviour stay identical across forms and are easy to change.

Today Elem3Del1, ElMa3DDat7 and AnalDat8 each finish by calling MsgBox with their own first line plus "新しい構造データをファイルへ出力しますか？", titled "計算終了確認". On Yes they set InOut = 1, create a new AnalDat6 and Show it. Only the first line of the message differs. Other forms probably carry the same block and still need a look. I'll add a Friend Shared method on AnalDat6 that takes that first line and does the rest. AnalDat6 is the form this step opens, and its Load already branches on InOut, so it is the natural owner. A standalone module would split the InOut = 1 convention away from the form that reads it.

Each caller keeps its own KdataChange = 1 and Me.Close() after the call. Because Show is modeless, the caller still closes right away whichever button was pressed, as it does now. A test should check three things. The message is the caller's text, then vbCrLf, then the question, under the same title. Yes opens AnalDat6 with InOut = 1. No leaves InOut untouched and opens nothing.